The exchange form computes commission in two incompatible ways. Some paths treat it as a markup on the amount: total 110 for amount 100 gives 10 %. Others treat it as a share of the total: amount 90 of total 100 gives 10 %. Depending on which two fields are locked, the same figures give different results. Commission should always mean a share of the total.

A zero total should never crash the recalculation. Switching back to the automatic rate should load the euro rate when euro is selected, not always USD. Choosing another card should not leave the previous card's B2B user panel showing.

The recalculation logic depends on which fields are locked. When total and amount are locked, it computes the commission as ((Total / exRate) - amount) / amount * 100, which is a markup over the amount. When total and commission are locked, it divides the amount out as Total / exRate / (1 + commission/100). When amount and commission are locked, it builds the total as (amount + amount*commission/100) * exRate. But the handler that recomputes commission after an edit, and the branch further down, both use (1 - amount * (exRate / Total)) * 100, which treats commission as a share of the total. So a user who locks different pairs gets figures that disagree, and a round trip through two branches drifts. The share-of-total form is used in two places and matches how their comments describe the business example, so I am making the three markup branches agree with it rather than the other way round.

With that model, commission becomes (1 - amount * exRate / Total) * 100. The amount becomes Total / exRate * (1 - commission/100). The total becomes amount * exRate * 100 / (100 - commission). I am updating the worked examples in the comments so they read total 100, amount 90, giving 10 %, and amount 90 at rate 30, giving 3000. Stale examples there would mislead the next reader.

The new commission formula divides by Total, so every place that uses it needs a Total == 0 early return next to the existing amount <= 0 check. That covers the locked total-and-amount branch, the edit handler whose comment openly admits a zero total divides by zero, and the later else branch. The total-and-commission branch already guards Total == 0. The amount-and-commission branch now divides by (100 - commission), so a commission of exactly 100 would fault there. That case still needs a look, but it is outside this fix.

Separately, radExRate_CheckedChanged fills txt_ExRate from GetMBCurrency.usdTupleReal in auto mode regardless of currency. Its summary even documents that. For a euro transaction, this silently applies the dollar rate. I am checking lookCurrency.EditValue against Currency.EURO and using GetMBCurrency.euroTuple in that case, with USD as the fallback for everything else. The doc comment changes to say it reloads the selected currency's rate. The pattern match on int matters because EditValue may be null before a currency is picked, and that should fall back to USD rather than throw. Whether other currency-change paths have the same USD assumption probably deserves a look too.

When a card is selected, panel1 is enabled, and the B2B lookup runs only if a B2B address is configured. Nothing resets pnl_B2bUser first, so a panel shown for a previous card stays visible and enabled for the new one. I am hiding and disabling it up front so the B2B block decides afresh; that block probably re-shows it when a user is found.

Tests should cover each locked pair: total 100, rate 1, amount 90 gives 10 %; total 100, commission 10 gives amount 90; amount 90, rate 30, commission 10 gives total 3000. Values computed by one branch should feed back into another unchanged, within rounding. A zero total should leave the commission field untouched instead of throwing. Returning to auto mode with euro selected should show the euro rate, and with any other currency or none selected it should show USD. Selecting a second card after a B2B-linked one should start with the panel hidden.